The tendering controllers and their generated partials have collected many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies, and makes it harder to see which references could be dropped. The files should import only what they actually use, with no change in behaviour.

In this file, the header imports several namespaces whose types the code probably no longer touches. These are `MvcLib.RenderingEngine`, `MvcLib.ViewModels`, `ViewModels.PostBackModels`, and the `BusinessObjects` namespaces under ContractsManagement, CommonBusiness, ReferenceData and Marketplace services. The plain service-contract namespaces stay, along with `Controllers`, `Expressions`, `TreeModel`, the `ViewElements` namespaces, `Common` and `Entities`. Other controllers in the tendering area have the same problem, so I'll clean them all in the same way. That includes the generated partials and an alias such as `ErrorCode` that nothing uses any more.

I'm deleting the directives by hand, one at a time, rather than relying on a blanket tool pass. Generated files and extension-method namespaces are where mistakes hide. A using directive that only brings in extension methods or attribute types can look unused while still being needed. So for each one I remove, I'll check that no extension call, attribute or type name resolves through it. The only real test is that the solution still builds cleanly with no new warnings. Views or code generators that emit these headers may still need a look so the directives don't come back.